The generated component base classes in the DynamicPortal code still compare and build Result objects with bare numeric codes. They check for 30 after loading a child, return 2029 when a related child isn't effective, and return 28011 when a property value can't be converted. These numbers say nothing to a reader, they are repeated across many files, and they can drift from the framework's named result codes. The codes should be expressed through the framework's named result codes everywhere, and behaviour should not change: the same numeric codes must still come out, so callers checking them keep working.

Right now this base class hardcodes its result codes. In the WebUser child getter, after GetChild("Welririx.DynamicPortal.WebUser", "WebUser", ...), it checks oResultGetChild[0].Code == 30. If that matches, it treats the child as not found and only copies m_data.WEBUSERKEY onto the empty IWebUserBase. In validation, when WEBUSERKEY is dirty and the loaded WebUser is not effective, it adds new Result(2029, ResultSeverity.Error, ...). Every branch of the property setter switch (the string, DateTime and Int32 fields such as ADDDTTM, MODBY, MODDTTM, OLDVALUE, WEBUSERACT, WEBUSERKEY and WEBUSERLOGKEY) falls back to new Result(28011, ...) when the incoming value can't be converted.

The problem isn't a wrong value. It's that the meaning lives only in the number. Someone reading "Code == 30" has to know that 30 means the component wasn't found. The same literals show up in sibling classes too: the user-customize base uses 30L, 2029L and 28011L, and EmailSetupBase and another portal component use 28011. So the convention is copied rather than referenced. The framework has a ResultCode enumeration. I'll use ResultCode.ComponentNotFound, ResultCode.ChildNotEffective and ResultCode.ComponentErrorInvalidValue, and before I commit to those names I'll check that each one's underlying value is exactly 30, 2029 and 28011. If any value differs, this refactor quietly changes behaviour instead of just tidying it.

Result's constructor and the Code property take long, so I'll write (long)ResultCode.X at each site. The alternative would be a Result overload that takes the enum, or a set of local const fields in each class. The first means touching the framework's Result type. The second would just spread the same numbers into new places. An explicit cast to long keeps the existing constructor signature and comparison types, and it makes every site read the same way. It's slightly verbose, but it's obvious.

A few details to watch. The comparison with Code has to stay a long-to-long comparison. Casting the enum keeps it that way, whereas comparing against the enum without a cast wouldn't compile. I'm not touching severities: this file uses ResultSeverity.Error for the not-effective case, while the user-customize class uses SevereError. That difference is out of scope. The localized message keys and their arguments stay exactly as they are. In the other class there's also a WebUserKey == 0 check that becomes NullDefault.IntDefault. I'll need to confirm IntDefault is 0 there, or that the change is intended, because that one is a logic comparison and not just a result code.

The same replacement has to be applied across all the generated component bases that use these literals: the user-customize component, EmailSetupBase, the third portal component and any others in the project. A grep for 28011, 2029 and the "== 30" pattern should catch the rest. If these classes come from a template, the template needs the same edit, or the next regeneration will bring the literals back. I'll also confirm that each file can see ResultCode's namespace, and add a using directive where it can't.

For tests, the key thing to pin down is that the numeric codes don't change. First, setting a property through the string-keyed setter with an unconvertible value, such as a non-numeric string for WEBUSERKEY, should still return a Result whose Code equals 28011 with Error severity. Second, a dirty WEBUSERKEY pointing at a loaded, non-effective WebUser should still produce code 2029 in validation. Third, when the child lookup reports not-found, the getter should still return a WebUser whose WebUserKey matches the stored key. A small assertion that the three enum members cast to 30, 2029 and 28011 would guard against the enum being renumbered later.